Code that restores the last used licence currently has to call a second method to find out which licence, if any, became active. There is also no ready-made way to show the user which products the active licence covers, so each caller would have to build that text from the module list itself. Loading the last used licence should directly give back the resulting active licence, possibly none. A readable, comma-separated list of the active module names should be available, empty when no licence is active. The class should also stop depending on namespaces it does not need.

Right now `LoadLastUsedLicense` is a void method. It reads the stored id from `LicenseConfig.LoadStoredLicense()` and, if the id is not empty, looks it up in `_cachedLicenses` only. It sets `_currentLicense` to the match, or to null if the cache no longer holds that id. A caller then has to ask for the current licence separately. I'll make it return `_currentLicense` after the lookup. That keeps the cache-only behaviour, and the existing getter stays available. One edge case needs care: when the stored id is empty, the method does not touch `_currentLicense`. It returns whatever was already active, not necessarily null, and the doc comment should say the return value is the active licence.

For the display text I'll add `GetCurrentProductName`, built on `GetActiveModules()` and joining each `ModuleName` with ", ". `GetActiveModules` already handles a null licence or null module list, so the helper gives an empty string without a licence and needs no null checks of its own. I prefer this over building the string in each UI caller, so the formatting stays in one place.

I'm dropping the `calroRaData_VSTO.Helper.WebRequest` and `easyLC.LicenseLog` usings because this file probably no longer needs them. The build will confirm that. Because of how the remaining imports resolve names, I'll write the `CryptoConfig` reference in the signature check with its full namespace. Its behaviour does not change. Tests should cover: the return value matches the current licence for a cached id; null comes back when the id is not cached; and the product name is empty without a licence and lists several modules in order, comma-separated.